When a note is authorised (status 100) and the LoteNFE parameter is 5, pnfeatualiza2 is supposed to stamp the note's own order with the note's series and the authorisation time. Today that update does not reliably land on the order the note belongs to (the fnped of the fnota row). It may land on some other order, or on none. Orders then show the wrong or missing series and register time. The note's own order should get them, and a test should guard this.

In pnfeatualiza2, the main cursor P00MR2 reads the fnota row along with par02 from the LEFT JOIN on the 'LoteNFE' par row. When fnNFeCodStatus is 100 and par02 is 5, it sets AV30capECFdataH to fnNFeDataHRec and AV31ECFoffline to 5, then runs subroutine S141 to update the order. Nothing in that branch sets AV29fnPed, which S141 probably uses to find the caped row. The cursor also never fetches the note's fnped. So the order that gets updated depends on whatever AV29fnPed last held, not on the note being processed.

I'll add fnped to the P00MR2 result set and give it a buffer P00MR2_A1208fnped and a field A1208fnped. I'll register it in the getCursors object array in the same position as the select list, since the CursorDef order has to stay aligned with it. Then I'll assign AV29fnPed from it at the top of the status-100/par02-5 branch, ahead of the other assignments and S141. I'm choosing this over looking the order up separately through caped.fncod: it is cheaper and uses the link the note already carries. The SQL text for P00MR2 also needs fnped added at the matching column position, and S141's use of AV29fnPed still needs a look.

The test inserts a note (fncod 126, series '1', fnped 31), a LoteNFE par row with par02 5, and a caped row 31 with an empty capCupomSerie. It runs execute with status 100 and a fixed date. It then asserts that caped 31 has capCupomSerie '1' and capECFdataH equal to that date. Together these pin down that the series and the time land on the note's own order.